The release-location check ignores the machine's system proxy. When the release host can only be reached through the configured proxy, the RELEASES probe fails and Sherlock falls back to the wrong feed. The check should go through the system proxy with the user's credentials, and a test should cover this.

The RELEASES probe builds a bare WebProxy with UseDefaultCredentials set and assigns it to the request. That object has no address, so it does not forward anything, and any system or environment proxy is ignored. A host that only the proxy can reach therefore looks unreachable, and ReleaseLocation drops to the fallback. Postmark sends have the same problem because they set DefaultWebProxy the same way. I will use WebRequest.GetSystemWebProxy() and put CredentialCache.DefaultCredentials on it. I prefer this to configuring a WebProxy address myself because it respects whatever the user's environment already specifies.

The test sets http_proxy to the local listener and sets no_proxy to 127.0.0.1, so direct listener calls stay direct. It then points ReleaseLocation at a .invalid host and expects the "/beta" track URI to come back, which can only happen if the proxy carried the request. The listener currently binds only the 127.0.0.1 prefix. Proxied requests arrive with a foreign Host header, so the listener needs a wildcard prefix. The test must clear http_proxy in a finally block so later assertions are not affected.